In the code that moves an existing chat bubble to the bottom of the IM list, the reverse-mapped index into the stored last-talk link list is held in a local named `index2`. The name says nothing about what the value is. It sits right next to `index`, which is the bubble position in `Messages`, so the two are easy to mix up in a block that uses both on almost every line. Please rename the local so it is clear it indexes `Linklist`. The behaviour must stay exactly the same.

This block first finds the talk set for the user with GetLastTalkIndexByUid. It then computes `Messages.Count - 1 - index` and clamps a negative result to zero. The comment explains this as the same reverse mapping that delete uses: with 8 bubbles, bubble 6 corresponds to Linklist[1]. The value indexes into `LastSets[indexOfLastTalkset].Linklist` nine times. Those uses are the copy into `tmplastTalk` field by field and the argument to DeteleLastTalk. After the copy the bubble is removed from `Messages` at `index`, and the item is added back at the end along with the updated last-talk record.

The problem is purely readability. `index` and `index2` look like siblings, but they index two different collections in opposite orders. A reader could easily take `index2` for a second bubble position, or put `index` where the link-list position is needed. Both are ints, so the compiler would not catch that swap. The fix is to give the local a name that states which collection it indexes. I'm choosing `linkIndex`, which lines up with `Linklist` and with the surrounding comment about the reverse mapping.

I considered going further and pulling the repeated `SettleIMData.ImSettle.lastTalkIm.LastSets[indexOfLastTalkset].Linklist[...]` expression into a local variable. That would shorten the block considerably. However, it changes when the element is read relative to the copy and the delete, and the element could be a value type or the list might mutate. I'd rather keep this pass a pure rename with no chance of a semantic shift. A similar argument applies to factoring out the reverse mapping into a helper shared with delete. That is worth doing, but it means touching other code paths, so it belongs in a separate change.

Edge cases stay untouched. The clamp still maps any negative result to 0. No upper-bound check exists before or after, so if `Messages.Count - 1 - index` is past the end of Linklist, the same exception would occur as today; I'm not changing that here. The order of operations also stays the same. The copy into `tmplastTalk`, with only `imDataTime` refreshed through NowTimeStamp, happens before the bubble is removed from `Messages` and before the stored entry is deleted.

Nothing else has to change. The variable is local to this block. I should still search the method to confirm no other `index2` exists in an enclosing or later scope, which could collide or become shadowed after the rename. The comments already describe the mapping in terms of Linklist, so they read correctly with the new name.

Since this is a rename, the existing behaviour is what a test should pin down. With several bubbles, moving one at position `index` should leave it last in `Messages`. The record passed to UpdateLastTalk should match the original `Linklist[Count - 1 - index]` entry in every field except the timestamp. A case where `Count - 1 - index` is negative should confirm that entry 0 is used.